The membership code does not compile against the current domain-object and factory assemblies, so nothing can be built or tested against it. It should build cleanly and keep working the same way, including loading an account's history, so that tests can run it the way a web host would.

The file imports the ProgramConfigurationService and AccountService domain-object namespaces. Those imports probably either point at namespaces that are no longer there or clash with types now living in ProgramConfiguration, such as CustomAttribute, which would make names ambiguous. The file already imports ProgramConfiguration, PointService and PointAdminService, so I remove only the two stale imports rather than fully qualify every use. In GetAccountHistoryByAccountID, Factory.CurrentFactory.CreateAccountHistories() is assigned straight to the Loyalty AccountHistories. The factory method probably returns the base Vault type, so the assignment does not compile.

I add an explicit cast instead of changing the factory's return type, which belongs to the base library. The tests already cast CreateAccount the same way. The catch is that the cast throws if CurrentFactory is not the Loyalty Factory, so hosts and tests have to install it first, as the test Host does. A test should call GetAccountHistoryByAccountID under that host and check that it returns the account's histories.